The app's main window has no way to open the product link collection page, so users cannot reach it to collect item links from search pages. Add a "商品链接采集" entry to the main window's list of pages so it can be opened like the other entries.

In this main form, the constructor registers its pages through AddEntry calls. Each call takes a caption, a factory lambda and a boolean. The update notice, user agreement and add-WeChat dialogs are registered with true, and each gets its CrossPageData filled in. The new link collection page is a full working form, not a dialog, and it needs no data passed across pages. So its entry only needs a plain new of the form and false for the flag. I still need to check what that flag means in AddEntry. It probably marks dialog-style entries, and false should put this page with the regular ones. I use a factory rather than a shared instance, so each open gets a fresh form.

I also need to check that AddEntry accepts a form type like this. The tests build the page directly, so this registration itself has no test. A quick check that the entry shows up under its caption and opens the page would be enough. The page's own tests already cover parsing the search page into grid rows.